The entity metadata provider caches whatever it builds on the first call to Get and returns that forever, whatever the recursive argument. A later call that asks for recursive metadata, after a non-recursive one (or the other way round), silently gets the wrong shape. Each call should return metadata that matches the recursive flag it was given.

Get(bool recursive) builds the list once, guarded only by _cachedMetaData == null, and from then on returns that cached list. The recursive flag only matters on the very first call. I want to remember which flag the cache was built with, and rebuild when a call asks for the other one. Keeping two caches, one per flag, is an option. But the builder helper seems to keep its own static entity meta list, so two caches probably couldn't share it cleanly. The simpler fix is to rebuild on a mismatch and clear that shared list first through PdsEntityMetaDataBuilderHelper.ClearEntityMetaList, so stale entries from the earlier build don't carry over.

The price is that switching back and forth causes a full rebuild each time. I can accept that. I also need to check that ClearEntityMetaList really exists on the helper and resets everything the build depends on. A test should call Get(false), then Get(true), then Get(false). Each result should match what a fresh provider returns for the same flag, and two calls in a row with the same flag should return the same cached instance.